The world-map tests never play the map the way a player does. They reach it through internal shortcuts: a gladiator inserted straight into the game data, a direct scene change, button handlers invoked by hand. So they say nothing about whether a new player can get from the city to the first mission and win it by touches. Playing it for real also seems to charge the mission's gold cost twice, once by its window and again when the combat starts. I want the first mission to be reachable, paid once, played and won by touches alone. The win should pay out its rewards, open the next mission, and keep its star after a restart.

Today `ToTheMap` starts from `Engine.ToTheCityPastTheFirstCombat`. When asked for a gladiator, it adds a sword-and-shield fighter with `GameFSM.gameData.AddFighter`; it then calls `GoToMapScene` inside a frame and waits for `mapState`. The two tests then call `onClick.Invoke()` on the city button, the mission's button and the window's buy button. They check state: which paths and missions are unlocked, the window's difficulty and total power, the gold after the cost, and the active scene name. None of that shows that a player's touch lands on those objects, or that the lessons on top of the map let it through.

The cost is the part I distrust most. The window's play button pays the match cost. `CombatManager`, on the first round of a non-replay fight, also calls `TrySubstract` on `MatchSnapshot.costs[0]`. The old test checked gold right when `combatState` was entered, probably before that first round, so the second charge never showed. A full playthrough ending in a gold check would catch it. The windows that start a match (`MissionInfoWindow`, `StageInfoWindow` and this one) already pay, so the charge belongs there. I'll drop the combat-start subtraction and leave a comment saying who pays. Adding a "don't charge again" flag to the snapshot would be the other route, but it doubles the bookkeeping. Removing the charge also removes its `EventTracker.RemoveResource` call, so I still need to check that every window logs that spend itself. `CombatStarted` stays as it is.

For the tests I'll do what `FirstCombatTests` does: boot with `Program.Boot`, then feed command lines. A new player plays the README's first-combat playthrough. Then comes a scripted run through the city's lessons: naming the city, building the gladiator residence, hiring and naming a gladiator. Then a second start boots from the save. From there the first mission is a short script: the city's map lesson, the map's lesson, the mission button, buy, place the gladiator on a cell, send it to combat. I'll make `Playthrough` internal and pull the "type these lines, check these told lines in order" part into a shared helper, so both test files read alike.

Scripting by object names exposed two scene-building issues. The map HUD has no `Canvas` of its own, and its lessons' arrows and floating labels need one. The city HUD prefab stands at the root. The game keeps the HUD's root across scenes and hides it outside its scene, while the HUD shows its own object when a scene starts. So the prefab has to sit one level down, as a child named "Hud" under a root that carries the prefab's name. That changes object paths, and the typo suggestion in `CommandTests` becomes `CityHud/Hud/FLOATING_FRONT/writeNameWindow/okButton`.

The new test should pin down the cost label "10" in the mission window, and fame "15", gold reward "20" and xp "+25" in the end window. It should also check that `CampaignMatch_0_0-1` can be touched after the results lead back to the map. Gold must equal 900 minus 10 plus 20, which is exactly where a double charge would show. I then wait until `SaveGameManager` is not saving, start again, and read one star for `CampaignMatch_0_0-0` on "Path 0" of the default campaign.

The old checks on locked paths and the city button go away. The playthrough only reaches the next mission by passing through that state, so it covers them indirectly, though not path 1 being locked. The touch script is fragile against renamed objects, but that is the point: a rename that breaks a player's path should fail a test.